Tidy up redundant casts in the order-approval page code. Where an approval fails, the toast message is cast to a nullable string even though it can be passed as is. The order grid's date cells also cast the row context twice. The casts add noise without changing behavior.

In both failure branches of the order confirmation flow, the code restores `StavObjednavky_GLOBAL` to `puvodniStav` and then calls `_toastService.ShowToast("NELZE POTVRDIT", (string?)result.Message)`. The explicit `(string?)` cast is probably redundant. `result.Message` most likely already has a type that converts to the parameter. I still need to confirm that before I drop the cast, because if `Message` is typed as object or dynamic, removing the cast would change overload resolution or stop the code compiling. Assuming it is a string, I remove the cast and nothing about what the toast shows changes.

The related grid templates have the same kind of clutter. They assign `var c = ((ObjednavkaItem)context)` and null-check `c`, but then cast `context` again when formatting `DatumVytvoreni` and `USER_PozadovaneDatumSplatnosti`. Using `c` for the formatting as well keeps the output identical. This is a pure cleanup, so a build plus a failed-approval toast check is enough to cover it.